The tag configuration enum cannot express several signal configurations that configuration data uses. These include unmapped voltage and current signals, idle, and various voltage and current groupings such as phase-neutral, phase-phase, residual and auxiliary. Those values are lost or misread today. They need to be representable so configurations round-trip correctly.

The enum in FENROBEX.Data.Configurations.Enums ends at NotSet = 255, which carries a localized description and a SortOrder. It has no members for unmapped voltage or current signals, idle, or the specific channel groupings. Configuration values in the 30–48 range therefore have no named member. I am adding those members with explicit numeric values, so the underlying byte or integer codes map directly. NotSet stays at 255 and keeps its attributes. I am appending after NotSet rather than re-sorting the declarations, so no existing value changes meaning.

The new members get no LocalizedDescription or SortOrder attributes. Any UI that lists this enum by description or sort order probably needs a look. So does any code that switches over the enum, and the related binary enum in FENROBEX.Data.Binary.Enums, which is growing too. I also need to check that 30–48 does not collide with values defined earlier in the enum. A test should pin down that each numeric value from 30 to 48 parses to the intended member and that NotSet remains 255.